The test module builds its key from a hard-coded year, 2026, and program, "Testes", so the tests cannot follow whatever school year and program the configuration names. The key should be driven by the test configuration, so that changing those settings changes what the tests exercise without any code edits.

Right now `Pedido.Chave` is computed once as `MenuDestaquesVM.GeraChave(2026, "Testes")`. The connection string `Cnn` next to it already comes from `ConfigurationManager`, so the key is the odd one out. If the year or the program changes, this literal drifts from the data the tests read, and someone has to remember to edit code. I'll read both values from `ConfigurationManager.AppSettings`, under the keys "AnoLetivo" and "Programa", converting the year with `CInt`. That keeps the key in the same config the tests already use. I'm not adding a fallback default, but a missing year setting does not fail loudly: `CInt` turns it into 0.

The config file for the tests needs those two appSettings added, probably with 2026 and "Testes" to keep current behavior. There is a catch. The comment below says that under Mono, the first HttpContext hands configuration over to ASP.NET. Since `Chave` is a module-level ReadOnly, I need to check that it is initialized before that switch, while the tests' own config is still being read. A test should pin down that `Chave` equals `GeraChave` called with the configured values.